The helper in Level0 that builds a named prefab carrying one script is called Effect<T>. It is no longer used only for effects. The save setup builds every quest object (Quest1 through Quest12 and QuestEnd) with it, and tests use it for things like a dragon's fireball. Calling a quest an "effect" misleads anyone reading the level setup or the tests. The helper should have a name that says what it does, which is to make a prefab with one component. All its callers in the level code and the tests should read accordingly. Behaviour must not change.

Today Effect<T>(name) calls the plain Prefab(name), adds a component of type T to the returned GameObject and returns that object. Nothing about it is specific to visual effects. The name fits the cannonball's Splash and Explosion. Now the same helper creates each save.QuestN and save.QuestEnd (with EndSequence), and the tests build FireBall, Explosion2, ParticleDestroy, Despawn, RamirezExplosion and Sinking objects with it. The word "Effect" describes some of those callers and not the helper, and someone reading the quest setup could reasonably wonder what visual quality a quest has.

I considered adding a second helper for quests next to Effect<T>, but that would duplicate identical code just to carry a name. The better fit is to fold the generic version into the existing name: Prefab<T>(string) beside the non-generic Prefab(string). Both mean "make a named prefab", and the type argument just says which script to attach. C# treats a generic method and a non-generic method with the same name and parameters as distinct overloads. Inside the generic body, the call Prefab(name) with no type argument picks the non-generic one, because T cannot be inferred from a string. So there is no recursion. I'll rename the local from fx to prefab and add a one-line comment saying the prefab carries one script, T, such as an effect or a quest.

Every caller has to move to the new name. In this file that means the splash and explosion inside the cannonball builder and the thirteen quest assignments. Elsewhere it means the replay tests' FireBall and the effect tests' five timed objects. Any leftover Effect<...> call will fail to compile, so the compiler will find stragglers for me. Callers that already use the non-generic Level0.Prefab("Explosion") stay as they are. Their text is unchanged, and since they pass no type argument, overload resolution still picks the plain method.

This is a pure rename, so no new test is needed. The existing suites are the check: the effect tests still cover the timed effects and the sinking wreck, and the replay tests still cover the fireball. If they build and pass, the generic overload still adds T and returns the same object as before.